The count tool's create-preset dialog can only report preset changes to .NET code through a Java listener object passed to SetListener. C# callers should be able to subscribe with an ordinary .NET event, like other PDFTron bindings. That lets them use idiomatic `+=`/`-=` handlers instead of writing listener classes.

The binding for the count tool's create-preset dialog already has SetListener. It also has an implementor type, ICountToolCreatePresetDialogListenerImplementor, and a factory method that builds the Java-visible object which forwards callbacks to its Handler. The implementor exposes an __IsEmpty check. Nothing connects these pieces to a public event, so managed callers still have to implement ICountToolCreatePresetDialogListener themselves.

I'll add a PresetChanged event of type EventHandler<CountToolCreatePresetDialogEventArgs>. Its add and remove accessors will go through Java.Interop.EventHelper and keep the implementor in a weak-reference field. This matches the eraser, portfolio, optimize, rotate-handle and password-dialog bindings. When the last handler goes away, the helper calls SetListener(null).

One edge case matters. If a caller also calls SetListener directly, the event's implementor gets replaced, just as with the sibling bindings. A test should check three things: a subscribed handler fires on a preset callback with this dialog as the sender, a second subscriber reuses the same implementor, and removing every handler clears the listener.